This declaration handler class names its entry points in its own style: ApplyPeriodDefaults, HandleCellChange, HandleCheckboxCellClick, ValidateGeneralSheet and ValidateTableSheet. Sibling handler classes are being moved to one per-sheet naming scheme: AutoBindData_N for loading, CellChange_N for cell edits, ButtonClick_N for clicks and Validate_N for sheet validation, where N is the sheet index. Until this class matches, it is the odd one out. Anything that expects the shared names will not find its handlers, and readers cannot tell which method serves which sheet. Behaviour must not change.

Today the class has five public handlers, each with its own descriptive name. ApplyPeriodDefaults loads and auto-calculates data. HandleCellChange reacts to cell edits and takes the row and column as longs. HandleCheckboxCellClick handles clicks and takes the row and column as ints. ValidateGeneralSheet checks the declaration sheet, and ValidateTableSheet checks the second sheet. The overall validation routine reads SheetInfos[0] and SheetInfos[1]. For each one that is not null it calls the matching sheet validator. After that, a pink tab on either sheet blocks printing, and the warning levels are not applied.

The need is consistency, not a fault in the logic. The other handler classes in this namespace are being renamed to the same scheme: AutoBindData_0, CellChange_0, CellChange_1 where a sheet has its own change handler, ButtonClick_0, Validate_0 and Validate_1. The names encode the sheet index, not a description. Whatever wires these handlers to the spreadsheet probably locates them by that pattern, possibly through string or reflection lookup. If so, a class that keeps bespoke names will quietly stop being wired up. I still need to confirm how the dispatcher resolves them.

I could add the conventional names as thin wrappers around the existing methods. That would leave two names for each entry point and the same confusion the other classes are getting rid of. So I am renaming outright. ApplyPeriodDefaults becomes AutoBindData_0, HandleCellChange becomes CellChange_0, HandleCheckboxCellClick becomes ButtonClick_0, ValidateGeneralSheet becomes Validate_0 and ValidateTableSheet becomes Validate_1. Signatures, bodies and the region comments stay as they are. The suffix matches the SheetInfos index that each validator is guarded by, which keeps the scheme honest. The click handler loses the word "Checkbox", but its body still does the same checkbox handling.

Inside the class, the validation routine's two calls must follow the renames. They keep their order and their null guards on SheetInfos[0] and SheetInfos[1]. Outside the class, every caller of the old names has to be found, including any string literals naming them, and updated in the same change. Otherwise the build breaks or, worse, a runtime lookup fails silently. Comments elsewhere that mention the old names should be brought in line too, as two sibling classes do for their Validate_0 references. I will search the solution for each old identifier before calling this done.

A test should pin the public surface. It should check that the class exposes AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0 and Validate_1 with the existing parameter lists, including long for the cell-change coordinates and int for the click coordinates. It should also check that none of the old names remain. A behavioural test of the validation routine should show that a non-null SheetInfos[0] leads to Validate_0 and a non-null SheetInfos[1] leads to Validate_1. It should also show that a pink tab still blocks printing exactly as before. That confirms the rename carries no change in behaviour.